Parts of the animation and visual-effect code are cluttered with throwaway local variables that exist only to hold a value for one line, with meaningless names like action3, clip2, num and pos. They make the code harder to read and review. The code should read cleanly, with no change in behaviour.

In PausableAnimation, the idle weight update copies idleAction into a local action3, null-checks it and sets StateWeight on the copy. The per-action update stores action.Speed * base.deltaTime in num only to add it to action.State.time. The string overload of Play puts GetClip(clip) into clip2 before calling the AnimationClip overload. In Visual, the InTargetGrid case copies args.Grid into pos before calling effect.Play. None of these locals is used again, and the generated names tell the reader nothing. So I inline each one. That reads better than giving the locals clearer names, because a name would add nothing the expression does not already say.

Behaviour has to stay identical. For the idle case, reading the idleAction field directly instead of a snapshot only matters if something could reassign it between the null check and the assignment. This runs inside a single update step, so that seems unlikely, but I'll keep it in mind. The time increment and the Play forwarding evaluate the same expressions in the same order as before. A test should confirm that idle weighting, clip time advancement, and playing a clip by name behave exactly as before.